The auto real-ear measurement view model does not fit the application's current shared services. It fetches translated text through a string indexer inherited from its base view model, gets side names from an extension method, and passes named options to the mute manager and to the composite-measurement loader. It needs to build and run against the application's translation service and common fitting helpers. The out-of-tolerance prompts, the "last measured" label, muting and the loading of stored match results should all behave as they do now. Otherwise the Auto REM screen cannot ship with the rest of the fitting views.

The view model leans on its base class in several places. It builds the out-of-tolerance confirmation dialogs and the timestamp caption from `T[...]`, sometimes written as `base.T[...]`. It formats the side name with `badSides.Side.GetSideText()` and `outOfToleranceSides.Side.GetSideText()`. It reaches `FittingGraphViewModels`, `RightMuteSideManager` and `LeftMuteSideManager` through an explicit `base.` prefix. It calls `SetMuteState(mute, suppressEvents: false)` and `LoadRemTargetMatchModel(remTargetMatchModel, updateIntermediate: false)`. All of these assume a particular shape of the base view model and helper APIs, and this class has to compile against the shapes the application really provides.

For text, I plan to call `UITranslator.GetString(...)` with the same `ProFitStringKeys` values: the binaural tolerance message, the per-side tolerance message, the confirm-save title and the last-measured label. The message keys, the `CultureInfo.InvariantCulture` formatting, `MessageBoxButtons.YesNo` and `CustomMessageBoxIcon.Warning` stay the same, so users see the same dialogs. Side names come from `CommonFittingDataFunctions.GetSideText(side)` rather than the extension. Both tolerance prompts, the one in the aided-operation check and the later one, get the same treatment, so the two paths keep producing identical wording.

I drop the `base.` qualifiers on `FittingGraphViewModels` and the mute managers. No member of this class appears to shadow those names, so plain access resolves to the same inherited members and reads consistently with the rest of the class.

The named arguments need the most care. The comment above the mute calls says `suppressEvents` is false so that listeners on the mute manager see the change. The comment above the load call says `updateIntermediate` is false so that only stored results reach the graph and no intermediate state is rebuilt. I intend to call `SetMuteState(mute)` and `LoadRemTargetMatchModel(remTargetMatchModel)` with a single argument each. Before relying on that, I need to check that the one-argument `SetMuteState` still raises its events and that the one-argument load does not rebuild intermediate data. If either does not hold, those comments become false and the behaviour changes quietly, so I will check the signatures rather than assume. The `FrequencyTranslationCurves.SetVisibility(false)` step after loading is unaffected.

This has to move together with the companion tool-selection view model. That class persists the selected tool and stimulus under `AutoREMSelectedIMCServer` and `AutoREMSelectedToolStimulus`. Its simulated tool reads `Target` through `fs.ToSide().GetOtherSide()`, and its provider scan now tracks each provider's completion with a reset event. I will also look for any other callers of the old indexer or of the side-text extension in this feature folder, so that nothing still depends on the old base-class surface.

Tests should pin the user-visible behaviour. A binaural out-of-tolerance result should show the generic message. A single-side result should show the side-specific message with the localized side name in the format slot. The title should be the confirm-save string. Muting with `FittingSide.Binaural` should reach both managers, muting a single side should reach only that one, and in each case mute-state listeners should be notified. Loading the initial match models should fill the graph's composite measurements from stored data only, hide the frequency-translation curves, and set `MeasurementTimestampViewModel` with the last-measured label and each side's `MostRecentTimestampUtc`.